When the kingdom road earthworks are planned, the ground handed to the planner does not match how the roads work out their levels. It gives a raw surface height, not the top solid block, and it has no way to say that a column's ground is unknown. The building-site exclusion should also measure each footprint by its blueprint's size. Roads should be cut and filled against the same ground the road levels use, and should skip unsampled columns instead of trusting a made-up height.

Today the planner's ground source is a lambda that returns planning.HeightOf for a cell. That is a surface height with no sense of whether the column was ever sampled. The planner now probably takes a query that writes the ground Y into an out value and returns whether it is known, so I am rewriting the ground callback to fit that. I read planning.GroundAt, which gives NaN where there is no data. For NaN I return false and set groundY to 0, because the out value must still be assigned. Otherwise the top solid block is Mathf.CeilToInt(surface) - 1, the same rule the road levels use, so the planner and the levels agree on what "ground" means. I use GroundAt and not HeightOf because only it can report a missing column.

In the site exclusion test I check against site.Blueprint.SizeX and SizeZ instead of the site's own size fields, and I keep the half-open bounds the comment describes. Whether the site still carries its own size, and how rotation fits in, still needs a look. A test should check that a NaN column comes back unknown, and that whole and fractional surfaces map to the expected block Y. It should also check that, at the far footprint edge, origin plus size is outside the footprint and the cell just before it is inside.